The Active Directory lookups (the current user's qualified name and a domain's group list) have no tests. I want them exercised against a local LDAP directory that the test run loads, starts and stops itself, using the stubs in the checkout. The shared test helpers need to let a fixture find the stubs folder and run those setup commands, with failures surfacing clearly.

Today the test helpers expose a certificate path, which is built by climbing four levels up from OutputFolder into "stubs" and then into "certificate/localhost.pfx". A slapd fixture also needs files under stubs (the ldap configuration and the LDIF data), so repeating that climb in another place would be fragile. I'll pull the stubs root out into its own StubsFolder property and build CertificatePath on it, keeping the same resulting path.

The fixture also has to run slapadd and slapd and know whether they worked. So I'm adding a RunCommand helper that starts the process without shell execution, waits for it, and throws an InvalidOperationException naming the command, its arguments and the exit code whenever the exit code is not zero. That way a missing or broken slapd fails loudly instead of leaving later LDAP assertions to fail in confusing ways. slapd probably daemonizes and returns once it is listening, so waiting on it should not hang; that still needs checking on the test machine. The fixture then stops it by reading its pid file. The tests should pin the sorted group list, the null results for bad input, and that a wrong password throws.